The native-library wrapper can currently be disposed. Disposing it unloads every DLL it loaded, even though function delegates already handed out still point into those libraries. Calling any of those delegates afterwards, or disposing the wrapper too early, can crash the process. The wrapper should instead keep its libraries loaded for the whole life of the process and drop the idea of releasing them. Functions should still be looked up only in the first library. The other libraries are loaded in order only so that its dependencies resolve.

Right now the constructor loads each path in order and throws DllNotFoundException if any load fails. It appends every handle to a list. GetUnmanagedFunction only ever calls GetProcAddress or dlsym on the first entry. Dispose walks the list backwards and calls FreeLibrary or dlclose on each handle. The trouble is that the delegates built by Marshal.GetDelegateForFunctionPointer do not keep the module alive. Once Dispose runs, any delegate a caller is still holding refers to unloaded code. Nothing in the wrapper links the lifetime of those delegates to the handles.

I could have delegates keep the wrapper alive, or reference-count the handles, but neither fits how this wrapper is used. It loads a fixed set of libraries once, and their functions are meant to be callable for as long as the process runs. So I'm dropping IDisposable, Dispose, and the FreeLibrary and dlclose imports altogether. The operating system releases the modules at process exit. Since lookups only ever use the first library, the list is also unnecessary. A single readonly _handle, set from the first successful load, is enough. Assigning a readonly field inside the constructor's loop is allowed. A failed load still throws before anything is stored, so _handle is never zero once construction finishes. The later libraries are still loaded but their handles are simply not kept. That is fine, because we no longer close them.

Removing IDisposable is a breaking change for callers. Any using block or explicit Dispose call on LibraryWrapper will stop compiling, so those call sites probably need a look and need to hold the wrapper for the process lifetime instead. A test should check that functions still resolve from the first library when several paths are given. It should also check that a missing function still raises EntryPointNotFoundException and that a missing library still raises DllNotFoundException.